Inside the Tizen.TV.Service.CoBA namespaces, references written as System.Action, System.IDisposable and System.Threading.Tasks.Task are fragile. If any nested or sibling namespace or type named System exists or is later added, these names can resolve to the wrong thing or stop compiling. They should always mean the framework's System types, however the surrounding namespaces change.

The interface in Tizen.TV.Service.CoBA.BPI declares SendCallback with a System.Action<object> parameter and NewBulkOperation returning System.IDisposable. Another BPI file calls System.Threading.Tasks.Task.Run. C# looks up a leading identifier like System from the innermost enclosing namespace outward. So a Tizen.TV.Service.CoBA.System, or a similarly named namespace or type closer in, would capture the name before the root namespace is reached. Adding global:: pins each reference to the root namespace. I prefer that over using-aliases or renaming, because it is local and costs nothing to readers. A using directive does not help, since an enclosing namespace member can still take precedence over it.

Every implementer of this interface must match the signatures. Implementers probably write Action or IDisposable through using System; those resolve to the same types, so they need no edit, but a grep for other bare System. prefixes in these namespaces is worthwhile. The optional defaults being added in the Common helper, for ud and obj, are a separate convenience. A build check that the BPI files compile next to a colliding System name would pin this down.